The file-check cache in the synchronizer can skip a file that needs updating. When a file's size and write time match what was recorded last run, the synchronizer trusts it without rereading it. If a new pack lists a different hash for that file but keeps the same size, the stale file is never rehashed and never replaced. The local copy then stays out of sync with the pack, and nothing points this out. The cache should only vouch for a file when the pack still asks for the same contents that were verified before.

Right now `SigueIntacto` treats a file as intact when three things hold: there is an `Apunte` from a previous run, the current length equals both the recorded `Tamano` and the pack's `fichero.Tamano`, and the last write time in ticks equals the recorded `TicksUtc`. The cached record holds only size and ticks. A pack entry whose hash changes while its size stays the same therefore passes the check, and the file is never reread. The pack-size comparison catches only the case where the size differs, which the existing comment admits. Identical sizes with different contents are common, for example for fixed-size binaries or small edits to config files.

My fix is to store the hash that was verified alongside size and ticks, and to require in `SigueIntacto` that the stored hash matches `fichero.Sha256` through `Huella.Coincide`. I'd rather not compare against a hash computed from the file, because computing it is the very cost the cache exists to avoid. Recording the hash the pack requested at the moment the file was verified or written answers the question the cache actually cares about: "was this file confirmed against this exact hash?" The entry is saved where `cacheAhora` is filled after the file is processed, so that spot has to pass `fichero.Sha256` as well.

Cache files written in the old format have no hash field. I'm making `Sha256` nullable, and I expect the JSON deserializer to produce null for entries without it. Coalescing to "" should then make `Huella.Coincide` return false, so those entries get one rehash and are written again with the hash. It's worth checking how `Coincide` handles an empty string and case differences, and whether loading the cache uses the same record type, so that old files still load. The doc remarks and the class-level comment need to describe the extra condition.

A test should sync a pack, then swap in a pack with the same path and size but a different `Sha256`. The file should be rehashed and flagged, not accepted from the cache. A second case: a cache entry with no hash, such as one loaded from the old format, leads to a rehash and no error. Also confirm that an unchanged pack with an unchanged file still skips reading.